Menu element view models subscribe to Rx timers whose subscriptions hold strong references back to the view model. That keeps discarded view models alive and still polling or updating for as long as the timer runs. Timer ticks should no longer keep a view model from being collected.

In this file the constructor subscribes to `timer` with a lambda that calls `UpdateLastCall`, so the closure captures `this`. The comment already says the subscription is never disposed and lives as long as the timer. The timer's scheduler therefore roots the view model. If the view model is replaced, it is never collected, and it keeps raising property notifications on the UI context. Disposing the subscription would be the cleaner fix, but this class keeps no handle and probably has no disposal hook. Many sibling view models share the pattern, some not storing the subscription at all.

I am going with a shared weak-subscribe helper in `ZalroDex.Utility`, called `SubscribeWeakly`. It takes the target and a static-style callback `(viewModel, i) => ...`, so the delegate does not close over `this`. The helper probably needs to dispose itself once the target is collected. That needs a look, as do the helper's own tests. A test should show that a view model built against a running timer can be collected, and that while it is alive, ticks still reach `UpdateLastCall` on the captured context.